The vehicle-unit side of the server has no way to say who drove the vehicle on which day. For a device and a date range, we want a per-day answer from the stored downloads. Each day should list the cards inserted that day, with the holder's name as "Surname FirstNames", the insertion and withdrawal times, and the odometer at each. It should also give how much driving the card's slot recorded while the card was in. This is for the fleet reports, and it should count driving the same way the vehicle activity report now counts it, with a day's last change running to midnight.

The device report code already gathers every stored download for a device and merges them into one XML document through DriverHelper.MergeDeviceDddFiles. It then walks VU/Activities/Activity, one element per day. Each day carries VuCardIWData records for card insertions and withdrawals, and VuActivityDailyData/ActivityChangeInfo entries, each with a Slot, an Activity and a Time of day. Nothing turns these into a per-driver, per-day summary, so I am adding a static GetDriverWork(deviceId, timeFrom, timeTo). It follows the existing pattern: open TachoDataEntities, pick the DeviceDatas whose DateFrom/DateTo overlap the range, trace any exception, and return null on failure.

For each Activity element I parse TimeReal as the day, using the same "dd/MM/yyyy HH:mm:ss" invariant format the other code uses. For each VuCardIWRecord I build a DriverWorkRecord from cardInsertionTime, cardWithdrawalTime, the trimmed holderSurname and holderFirstNames, and the two odometer values, cast to uint. The driving time comes from the day's changes whose Slot matches the card's cardSlotNumber. Only changes with Activity "3" count, which is Driving, matching the "RAWD" ordering the tests use. Each change lasts until the next change of that slot. The last one lasts until work.Date.AddDays(1).

Running the last change to midnight matters because the same rule is being applied elsewhere. The interval builder and the per-day activity totals in this report code used to drop the last change, and they now run it to midnight. Without that rule a day ending in driving, like 19:00 onward, would count nothing. Each interval is clamped to the insertion and withdrawal window and is added only if it is still positive. That way a card inserted partway through a driving stretch gets only its share. A day with no changes, or a slot with none, gives zero driving, and a day with no card records gives an empty list. If the merge returns null I return an empty array rather than null, because null is reserved for a failed query. I am not sure what the merge does with timeTo, so it needs a look. The monthly report call now passes maxDate.AddDays(1) so the last day is included, and callers here probably need an end bound past the last day they want.

Some edge cases are left as they are. Element(...) on a missing node would throw and end up in the catch. I filter changes by slot with string comparison on the element values, which assumes the merged XML writes both as the same textual form.

Tests should upload two VU downloads that share 31 March, with the newer one complete, under a serial of their own. They should then check that each day's driver records report the right name, times and odometers. Driving should come to 5 h on 29 March and 10 h on 30 March. On 2 April, 5 h of driving runs to midnight but is cut off at withdrawal. On 31 March the total should follow the newer download.